The connection-type and MMP direction enums are being renamed across the DMS integration code: two-way becomes Microcat, listening server becomes MmpListenForConnection, and the unknown fallback becomes None. The TCP/IP pool still uses the old names, so it no longer builds. It should use the new names and keep pooling only the listening-server connections for the two-way direction, exactly as it does now.

The TCPIPPool singleton does two things. Reload starts new listening servers and drops unused ones. Get hands out TCPIP instances. Both check for the two-way direction through MMPDirections.Both. Reload also selects listening connections with GetConnectionType(DmsConnectionTypes.Other) == DmsConnectionTypes.DMSServer. Elsewhere those values are now MMPDirections.Microcat, DmsConnectionTypes.None and DmsConnectionTypes.MmpListenForConnection. The TCPIP constructor already tests its first connection setting against MmpListenForConnection with a None fallback, and the protocol factory routes MmpListenForConnection and MmpConnectToServer to this pool. So this is a mechanical rename, and it must keep the pool in step with those callers.

I will map each old member to its new one and leave the logic alone. The Reload default argument becomes Microcat. The early return still fires when ClientConfig.ConnectsToService is set or the direction is not two-way. The Get guard still skips pooling for non-server connections and for any other direction, such as DMS2MicroCAT. The fallback in the filter moves from Other to None. In both cases an unparseable type does not equal the listen type, so such connections stay excluded.

A test should check three things. Reload with Microcat and a listen-for-connection setting pools a server. Any other direction returns early. Get with a client connection or a non-Microcat direction creates a fresh, unpooled TCPIP.